Timestamps with a time part are serialized with date and time run together, for example "2024011509:30:00", which receivers expecting a standard date-time cannot parse. Full date-times should come out in ISO 8601 form, "yyyy-MM-ddTHH:mm:ss". Date-only values stay unchanged.

Right now the formatter has two paths. If the value is date-only, it returns the compact "yyyyMMdd" string. Otherwise it builds the time string by concatenating the zero-padded year, month and day with no separators, then hour, minute and second joined by colons. The result is a hybrid like "2024011509:30:00". It is neither compact nor ISO 8601, and a parser on the other end probably rejects it. The fix is to put "-" between year, month and day and a "T" before the hour, so the output becomes "2024-01-15T09:30:00". I keep the existing D4/D2 padding and the surrounding try/catch, and I leave the date-only branch alone, since its compact form may be what that field expects.

I am not switching to a general ToString format pattern. Culture settings can change separators and calendars, while the explicit concatenation of integer parts avoids that. No timezone designator or fractional seconds are added, which matches the old output. A test should pin down a full date-time producing exactly the ISO string with padded single-digit fields, and a date-only value still producing "yyyyMMdd". Whether any parser in the project reads the old combined form still needs a look.